The current slot's avatar drawing and the selected level design are cached on first read and handed back from those caches afterwards. That keeps them in memory for the whole session and risks returning stale data. Each request should read straight from Resources.

GetCurrentAvatarTex keeps a static m_AvatarTex tagged with m_AvatarTexNum. It only reloads when the selected slot's number in PrefMgr.m_ASlotAvatarTexNum changes, so the texture stays referenced indefinitely. If the underlying asset is unloaded or replaced, the cached reference is probably all callers see. GameDataMgr does the same for level designs. Its per-key LevelDesignLoader caches the parsed dictionary, so every caller shares and can mutate one object.

I want both paths to drop that state. GetCurrentAvatarTex will simply call Resources.Load for "Images/Avatars/avatar" plus the slot's number. That still yields null when the texture is missing, as before, and Resources already handles asset reuse. In GameDataMgr, SelectedLevelDesignLoader becomes SelectedLevelDesignData, which returns a freshly parsed dictionary on each call. Because of that rename, the chapter book and every other caller still need updating. The new version casts directly and reads asset.text, so a missing design resource no longer returns null quietly, and callers probably need a look for that. A test should check two things. Switching the selected slot returns the matching avatar. Two reads of the level data return independent dictionaries.